When fits run from the main form, the progress label should read "Fitting... (0/1 complete)" at the moment a fit starts. The UI test for running fits does not check this, so a regression in the progress text would go unnoticed. The test should cover that text.

The test pastes time/parent data and starts the fit through the FitControlForm answer. It then clicks runFitsMenuItem and pumps Application.DoEvents until the run finishes. Afterwards it asserts a single completed fit with steps and that fitsTab is selected. Nothing checks what fitCurrentFitLabel says while the fit is running. By the time the loop ends, the label has probably moved on to a final state. So reading it only at the end would not show the in-progress text.

I subscribe to bindings.FitRunnerBindings.FitStarted before clicking the menu item and capture the label's text in a local. After the wait loop I assert it equals "Fitting... (0/1 complete)". One catch is that the capture depends on the label being updated before my handler runs. If the form's own FitStarted handler is attached after mine, I would read stale text. I still need to confirm the subscription order, or whether the label is set before the event is raised. No production code changes.